Several UI panels have field names that are misspelled or misleading. Examples are `progresText`, `dunWunDianText`, `dogeText`, a `getDaoLingButton` that actually requests qi ling, and plain `rewards`/`title` fields that hold Text components. The names should match the conventions and what each field does, so the code reads correctly. Runtime behaviour must not change.

In this reward popup, the `rewards` and `title` fields hold the Text components found at "ShiDaoRewards" and "Header/TextName". The other panels name their Text fields with a `Text` suffix, such as `nameText` and `costText`. Here `DisplayRewards` also takes a string parameter called `rewards`, which collides in meaning with the field of the same name. Renaming the fields to `rewardsText` and `titleText` clears up both problems. I rename them instead of the parameter because the parameter really is the raw rewards string.

This is only a rename. The child paths, the `Get<string>("title")` and `Get<string>("rewards")` keys, and the listener wiring stay as they are. The fields are private, so only this class uses them, but I still need to check the rest of the class for other references. The related panels get the same treatment. There is no logic to test, so a clean compile and a quick open of each panel to confirm the text still fills in is enough.